When a Wave registration has a trade name (NomeFantasia), the agent's short name (NomeReduzido) is set to the full company name (RazaoSocial) instead. The short name should show the trade name whenever one is present, so agents appear under the name people actually recognise.

Right now, in the conversion to an agent, NomeReduzido is picked by checking whether converter.NomeFantasia is empty, null or blank. If it is, the short name is RazaoSocial cut down with Util.Truncar to 10 characters. If a trade name exists, the short name is still RazaoSocial, and untruncated. So the trade name is never used, even though it is the value that is meant to be the short name. The fix is to return converter.NomeFantasia in that branch and to update the comment above it. The blank case stays as it is.

Edge case: the trade name goes in without truncation. The fallback cuts to 10 characters, so the short-name field probably has a length limit. I need to check what the persistence layer allows. Tests should pin down three things: a blank or whitespace trade name falls back to the company name truncated to 10 characters, a present trade name becomes the short name, and Nome stays RazaoSocial.